The command runner in Host.Run is harder to follow than it needs to be. It keeps an output string that never holds anything but the empty string. It decides whether the mouse should stay on an object by comparing the command name against "press" and "move" again in two places after the switch. The comment about putting the mouse on screen sits above the lookup helper rather than above the aiming code it describes. I want this tidied up with no change in what any command does or returns.

Today Run declares output as "" and a single target, then returns output at the end, so every command returns the empty string. After the switch it runs FRAMES_PER_COMMAND steps and re-aims at target on each step, plus once after the loop, but only when parts[0] is "press" or "move". That means one variable serves two roles: the object a command acts on, and the object the mouse keeps following. The string checks after the switch exist only to tell those roles apart.

I'll split the roles. A second variable, follow, starts as null, and only the press and move cases assign it. The loop and the final step can then call Aim(follow) with no condition, because Aim already returns early when the object is null: CameraFor is never reached and no camera is found. I prefer this to keeping the name checks, since the switch becomes the only place that knows which commands hold the mouse. Output goes away, and Run returns "" directly. Target no longer needs an initial null. I still need to confirm that every case that reads target assigns it first, or the compiler will reject it. The comment moves down to sit above Aim.

Nothing outside Run should change. A test should check that press and move keep the mouse on the object through the command's frames and after them, that click and release do not re-aim once the switch is done, and that every command still returns "".